When a chat user subscribes to a guide keyword (for example "找T恤"), the bot should send the subscription reply, then the matching product, then the end notice "本次推荐结束". Today the background thread that paces the guide messages waits for the wrong condition, so the end notice can arrive at the wrong time or not at all. Each subscription should produce exactly these three texts in order. The campaign application should still happen only for the product whose campaign beats its own rate. This needs to be covered end to end through the real chat pipeline, not by poking at internals.

The guide sender starts a background thread after queuing an item. That thread sleeps 1.5 s, then polls every 0.5 s over MainForm.wx.ActionList for actions with ActionType 1 whose wxActionInfo_send has Type 2. Right now it breaks out, after another 2.5 s, as soon as it finds at least one such action (Count > 0). That is backwards. The thread proceeds while the product send is still pending. If that send has already gone out by the time it first looks, it probably never finds one and keeps spinning, so the end notice never goes out. What I want is to wait until no such send is left in the queue, so the condition becomes Count == 0. I also need to correct the comment above the thread, which currently says "once it finds one".

The existing test for this area reaches into MyAnalysisMsgClass by reflection to grab the private GuideThread and Join it, and of the sent texts it only checks that the second text to Alice contains the T恤 product. It cannot see ordering against the end notice, and it depends on an internal field. I'll drop it. In its place goes a test in the pipeline-level test class that posts chat messages the way a real client would and reads back what was actually sent. The cost is real time: the thread's waits (1.5 s, then 2.5 s after the queue drains) plus the product send itself can exceed the current fixed 15 s in Until. So Until gets an optional seconds argument that defaults to 15, and this test passes 60.

For setup, the test points MainForm.ConfigDir at the Config folder next to the assembly, calls LoadChatRules, and clears GuideList. It also signs into the AliStub and restores AliCookie and resets AliIsLogin in a finally block, so other tests are unaffected. Each subscription runs alone and waits for its own "本次推荐结束" before posting the next one. That way one end notice cannot be satisfied by the other subscription's texts. The expected reply is built from Settings.Default.msg23 with [nn] and [group] emptied and [key] filled in.

The test should pin down exactly six text sends. Per keyword it expects the reply, then the product, then the end notice, all to alice. The product lines should match 纯棉短袖T恤 and 不锈钢保温杯 at the start of the content, allowing leading spaces. The stub should report a campaign applied for 560001 (tkRate 20 against a 30 % campaign) and none for 560002 (tkRate 15, only a 10 % campaign).